No test currently covers what happens when one fighter hits another in battle. We need coverage showing that a hit computes the expected damage (growth curve, element matchup and element abilities, plus the random offset), syncs the defender's remaining HP to its HP gauge, and credits damage points. Those points go to the attacker's damage score, the defender's damage-taken score and the damage mission. A lethal hit should only count the HP that was left, so three hits on a 350 HP unit total exactly 350. Scoring and mission progress depend on this bookkeeping, and a silent regression would skew results.

The existing fighter helper, CreatePlayer, builds one player the way the battle does: a single unit record with HP 350, attack 120, defense 80, element 2. Its ability master carries bomb durability 30 and parameter-ups of attack +2.7 and power +0.5. The element attack and element defense lists are empty, and the player never gets a user record. That is enough for the stat tests already here. It cannot stage a fight, because a hit needs two players on opposite teams with distinct user ids, a CPU flag and matching units.

I plan to generalise the helper rather than write a second builder. It will take an optional BattleUserDataRecord and an optional unit list, and it will call Initialize with the user when one is given, passing -1 for a CPU and 1 otherwise. Units come from a small Fighter factory parameterised by user id and element. When no units are passed, it defaults to a single water fighter under user 0, so existing callers keep their behaviour. I will also add an element attack ability (+25 against fire) and an element defense ability (-10 against water) to the shared master. This touches the older tests' players too. They probably don't exercise element correction, but I should run them and check.

The scene needs to resemble what BattleBootstrap.initializeModules sets up. That means a clock, mission model, team point model, PlayerController, BattleController, DataEntity, and a main canvas whose private damagePoint field holds a BattleUIDamagePoint. The enemy also needs a Unit GameObject carrying the components the HP sync reaches: PhotonView, Unit with its model block, ColliderBlock with effect spawn points, UnitAI, UnitMotion and PhotonUnit. It also needs a name plate and balloon with sliders and their private fade objects. Private fields get set by a small reflection helper, Wire, instead of widening the production visibility. Photon runs in offline mode inside a created room, with a Disconnect in finally so later tests aren't affected.

The damage expectation follows from the formula. 122/80 gives 1.525, and 280/(1+2.5e^(-0.9·0.525)) ≈ 109.435. The element factor is 1.15 for water to fire, plus 0.25 from the attacker's ability and minus 0.10 from the defender's, which gives 1.30 and ≈142.265. A random integer offset between -3 and 2 is added. Since the offset is random, I assert it lies in that range and is an integer rather than a fixed value. GetElementCorrection has to be called before GetDamage, as the attack flow presumably does.

Two hits leave 62 to 72 HP, so the third is always lethal. On that hit the credited amount must be the HP before the hit, not the raw damage. After each hit I assert five counters together. The attacker's DamagePoint, the enemy's BeDamagedPoint and the mission's DamagePoint.NowPoint all equal the running total. The reverse counters, the enemy's DamagePoint and my BeDamagedPoint, stay 0. The enemy's HP is checked to be before minus damage, or 0 on the kill.

I also check that the balloon slider shows HP/350, which proves the HP went through the sync path to the UI and not just the model. The final assertion is that the total dealt is exactly 350, which pins the cap on overkill.